Adding a special item such as Diverse, Pfand, Leergut or a weighed Waage article to the cart fails because no product category is active at that moment. These items should go into the shopping cart like any other item. They should get a neutral category mode and not crash the register.

The converter builds the order item from the product and the active session. It copies StaticTax, CategoryId and the product Id, and it sets CategoryMode from activeSession.ActiveCategory.Mode. For the special entries (Diverse, Pfand, Leergut, Waage) the cashier never picks a Warengruppe. ActiveCategory is probably null then, so reading Mode throws before the item reaches the cart. I could guard the call sites or force a dummy category into the session. Both would spread the special case around. A null-conditional with a fallback of 0 at the one place the mode is read keeps it local. I'm assuming 0 is the neutral/default mode, and I still need to check that against the mode enum and anything that branches on it.

The other fields here, such as ActiveUser, ActiveLevelDetail and ShoppingCart, are still dereferenced directly. Those are expected to be set whenever an item is added. A test should convert a product with ActiveCategory set to null and assert CategoryMode is 0. A second case should confirm a normal category still passes its Mode through. Separately, the cart display's data binding gets cleared on dispose, because under Mono the shared order list binding is not released by itself.